In the trading-account parsing code of the data-access layer, three blocks split the packed TradingAccountList string on "||" plus an exchange code plus "#". Each stores the pieces in an array named temp, and it is hard to tell what that array holds. These blocks are already dense with string slicing, and one of them carries comments explaining the pieces. I want the array to have a name that says what the pieces are, so the loops read more clearly. The fix is a rename only, with no change in how account lists are filtered or built.

The code works on a packed string, TradingAccountList, where entries look like "EXCH#account,type" joined by "||". In three places it first puts "||" at the front where needed. It then splits on "||" + exchange + "#" (or exch in the third block), keeping non-empty pieces. Then it walks the pieces. A piece that still holds "||" is cut back to the part before the next "||". That part is kept only if it holds no "#". A piece without "||" is used as is. The second block also leaves out pieces whose second comma field is "MPT". The third block counts accounts of type "MAR" into TradingAccData.

In all three blocks the split result is a local called temp. The block comments already call the pieces entries that each start with an account of that exchange. The name temp says nothing of that, and with temp[i] appearing five to seven times per block, the indexing hides the meaning. That is the whole problem. Nothing is wrong with the behaviour, or at least I am not fixing any behaviour here.

I will rename temp to accountEntries in each block. Each declaration is a separate local scoped to its own if block, so I change all three the same way for consistency. I considered a broader cleanup: lifting the repeated split-and-filter logic into a shared helper, dropping the redundant null check (String.Split never returns null), or removing the ToString() on a string. I am not doing any of that now. The three blocks differ in subtle ways (the MPT exclusion, the MAR counting, whether TradingAccountList is reset). Merging them would risk changing behaviour in code whose edge cases I can't fully confirm. A pure rename keeps every condition byte-for-byte the same.

I need to check that accountEntries doesn't collide with another local or field in the enclosing methods. A clash with a field would silently change which variable is read, so I will look through the full method bodies and the class. I also have to catch every temp inside each block, including the ones inside the Split(',') calls in the MPT and MAR checks. A missed one would either fail to compile or, if some outer temp existed, quietly bind to the wrong thing. There are no other files that use these locals, since they are method-scoped.

The edge cases stay as they are. An account piece without a comma still makes Split(',')[1] throw in the MPT and MAR branches. Only the existing comment in the third block notes this, and the rename does nothing to it. The leading piece before the first match is still filtered by its "#".

For tests, the behaviour these blocks produce should be pinned before and after. Cover a list with accounts across several exchanges, to check only the requested exchange's accounts come back joined by "||". Cover MPT accounts, to check they are excluded in the second path. Cover MAR accounts, to check they are counted correctly in TradingAccData, including duplicates incrementing the count. Matching outputs across the rename confirm it is purely cosmetic. A successful build plus those characterization tests is enough.